The TSP solver code in the Zenlelio.WELVIREL.Simulation.TSP namespace spells out framework types with their full System namespace in many places, such as the generic List types, OperationCanceledException, ArgumentOutOfRangeException and Tuple. This is inconsistent with the rest of each file, which already imports namespaces, and it makes the route-building and constraint-setup code noisy and harder to read. I want these references written in the short form, without changing behaviour, so the solver files read consistently and are easier to maintain.

At present the routing file imports System, System.Linq and System.Threading but not System.Collections.Generic. Because of that, both GetRoutesArray overloads build routesList and nodeList with fully qualified System.Collections.Generic.List names. The catch around SolveFromAssignmentWithParameters names System.OperationCanceledException even though System is already imported, so that prefix is plain redundancy. In the companion solver class, System.Collections.Generic is already imported but System is not. That is why ArgumentOutOfRangeException in the NumberOfIterations setter and the Tuple<uint, uint> precedence constraints carry the System prefix.

I'll fix this by adding the missing using directive to each file and shortening the references, rather than adding aliases or leaving things half done. Adding System.Collections.Generic to the routing file could cause name clashes, since Google.OrTools.ConstraintSolver and Google.Protobuf.WellKnownTypes are also imported. WellKnownTypes has types like Value and Struct, and I'm not aware of a List type there. Still, I need to confirm the compiler resolves List unambiguously. In the same way, adding System to the other file needs a check that nothing it already imports from the KinematicsLibCLR namespace defines a Tuple or a similarly named type.

The semantics don't change. The same exception is caught, the same exception is thrown with the same parameter name and message, and the same tuples are added under the same RoundTrip condition. A full build is the main verification. The existing solver tests should pass unchanged, covering route extraction for both overloads, the precedence constraints list, and rejection of NumberOfIterations below 1.